In FriendSelectBox, setting up a friend or puppet plate crashes when the plate has no leader unit card button. The hold handler is only wired when that button exists, but the tap forwarding is wired unconditionally, so it throws. Plates without a unit card button should set up cleanly, and plates with one should behave as before.

In three setup paths (two for friend units, one for puppets via f.Puppet), the code null-checks unitCardButton before assigning onHoldedEvent to UnitCard_onHolded. The very next statement, which copies button.onTapedEvent onto unitCardButton.onTapedEvent, sits outside that check. A plate prefab without a leader card button therefore passes the hold wiring and then hits a null reference on the tap assignment. Because of that, card_prefab.Init never runs for that plate. The first path even has a comment admitting this gap. The fix is to move the tap assignment inside the existing null-check in all three places. I won't add a separate guard or an early return, since an early return would also skip card_prefab.Init.

The assignment still copies whatever handler button holds at that moment, so if button.onTapedEvent is assigned later, the leader card keeps the older value. That behaviour is unchanged and not in scope here, but it is worth keeping in mind, and I will keep the comment explaining it, now placed inside the block. A test should set up each plate type both with and without unitCardButton. It should check that no exception occurs, that the card still initialises, and that when the button exists, tapping it calls the same handler as the plate's button.